End-of-line parameters of the signed types SC and SS come out wrong whenever the ECU reports a negative number. A byte of FE for an SC parameter shows as 254 instead of -2, and FF 38 for an SS parameter shows as 65336 instead of -200. Negative minimums also come out as large positive numbers. That makes the displayed values and the range checks misleading. These types should be read as signed numbers, SC from -128 to 127 and SS from two bytes. UC and COD should stay unsigned, 0 to 255.

The response parser in the EOL manager switches on EOLparameterTyps. For SC it takes one hex token, and for SS it joins two tokens, high byte first. Both go through Convert.ToInt32(..., 16) and the result is stored as is. There is no sign extension, so SC always lands in 0..255 and SS in 0..65535. The comment above the COD case even says the signed SC range is compared against this unsigned number. That is the cause: the bytes are two's complement, but nothing treats them that way.

The smallest correct fix is to cast the parsed int to sbyte for SC and to short for SS. That reinterprets the low 8 or 16 bits as two's complement. I prefer this to hand-written checks like "if above 127, subtract 256", which add branches and are easy to get off by one. A one- or two-token value always fits, so nothing is lost before the cast. The cast relies on an unchecked context, which I assume is the project default; that is worth confirming. I also rewrite the comment so it matches the new behaviour. COD and UC stay unsigned. While I'm in the file, I drop the using directives that look unused and the `case ProjectTyp.Unknown:` labels that fall straight into `default`. The build should confirm those usings really are unused.

The edge cases are the boundaries. 0x80 must give -128, 0x7F must give 127, and 0xFF must give -1. For SS, 80 00 must give -32768. The same code probably serves the current, default, min and max replies, so minimums turn signed as well. A test should feed replies with UC 05, SC FE and SS FF 38 and expect 5, -2 and -200. It should also check that minimums of 80 and 80 00 come out as -128 and -32768.